Several core game types still carry short, meaningless names: DNF for the operation base, ZNF for pending operations, and HRI for the titan result. This makes the statistics code and its neighbours hard to read. They should get descriptive names, with behaviour left exactly as it is.

StatisticsState.Update takes a DNF and switches on its OperationType. HandlePendingOperation takes a ZNF and, for PendingOperationType.TitanResult, casts it to HRI. It then counts a defeated titan only when KA is false. Nothing here is wrong in behaviour; the names are the problem. A reader cannot tell that DNF is the operation base or that HRI is the titan result without opening each type. I am renaming the types themselves to OperationBase, PendingOperation and TitanResultOperation, and updating every reference to them. That is better than adding comments or aliases here, which would leave the confusion in place everywhere else. Along with these, I am renaming related types such as YRI, GRI and XCI.

The renames reach ApplyPendingOperationsOperation, the titan battle types, and the screen navigation methods. They probably reach more files that I still need to check. Only identifiers change. The KA field and the switch logic stay the same, and so do the [Json] field names, so the serialized data is unaffected. A test should confirm that an escaped titan still leaves TitansDefeated unchanged and a defeated one still increments it. It should also confirm that JSON round-trips still work.